Card update results can only be built by copying an existing save response, and their card and result type can't be set afterwards. The card service and the Android screens need to build and fill these results directly and read the failure text, so a failed update can be reported to the user.

Today CardUpdateResponse has only the constructor that copies ResponseType and Message from a save response and pairs them with a card. Card and ResponseType have private setters, so nothing outside can fill one in piece by piece. The view model now calls _cardService.Update and checks for SaveResponseType.Succeeded. The new card details screen shows the failure text in its error toast. So I need a parameterless constructor, public setters on Card and ResponseType, and a SaveMessage property.

I add SaveMessage as an alias over Message rather than renaming Message. Existing readers of Message keep working, and both names share one value. Message's own setter stays private, so after construction SaveMessage is the only public way to set the text. One edge case: a result built empty has a null Card. The view model reads response2.Card whenever the type is Succeeded, so the service must set Card on success. Tests should cover three things: a parameterless instance keeps the values set on it, SaveMessage and Message always agree, and the copying constructor behaves as before.